When the runtime settings file overrides the logging configuration and is later removed or edited, restarting the conversation logger keeps the old overrides. It should restart from the program's own settings with only the file as it is now applied on top, so that deleting the file really reverts the logger. The logged-items count property should also not fail while the logger is being restarted.

Today the constructor passes the caller's config straight to ModifyConfigurationFromConfigFile, which overwrites its fields in place and returns that same object, and _config is then set to config. So the program's settings and the overridden ones are one object. RestartLogger calls InitializeLogging(Config), which re-reads the file on top of values that already carry the earlier overrides. A field the file no longer sets never goes back. Re-reading the file alone does not fix this. The caller's object has to stay untouched. I apply the file to config.Clone(), cast back to ConversationLogConfig, and keep the untouched config in a new instance field that RestartLogger passes to InitializeLogging. I still need to check that Clone copies every field the file can set, because a shallow copy of a nested settings object would still leak overrides into the original. I leave the assignment to _persistedConfigForRestaring as it is.

Separately, the LogCount wrapper reads Instance twice. A restart in between could leave the second read null, so I read Instance once into a local. A test should remove the runtime file and then assert that Config.LoggingLevel is the program's own UserAction again after the watcher restarts the logger.